The add and remove operations for host tag associations are defined with the same path and the same POST verb, so a request cannot tell which action is meant. A call to remove an association may be taken as an add, or the other way round. Each operation needs to be identified by its request alone.

Right now add_Def and remove_Def are both built as OperationDef with the path "/vcenter/tags/host/{tag}/associations" and the verb "POST". Only the first argument, the operation name "add" or "remove", differs. The comment above add_Def even says only the operation name tells them apart. The operation name probably never goes over the wire, so the server sees two identical requests. I'll put an action query value into each path: "?action=add" for add_Def and "?action=remove" for remove_Def. That matches how the comment will describe it. Changing the verb, say to DELETE for remove, isn't an option, because the endpoint takes POST for both.

The {tag} placeholder stays in the path. I still need to check how the path template is expanded and joined with any other query parameters. If that code adds its own "?" without checking for one already present, the URL will come out malformed. A test should build the request for each operation with a sample tag and assert the exact URL, including the substituted tag and the correct action value.